Indexed PNG images coming out of this code path always have black and white swapped in their palette, even when InvBackColor is false. The swap should only happen when InvBackColor is set, so that images without inversion keep their original colours.

Right now, after BitmapFromPng builds iPngBmp, the only check before calling InvsBackColor is that the palette has entries. So any indexed PNG gets black and white swapped, whatever InvBackColor says. The comment even states this openly, but it is the bug: callers that leave InvBackColor off still get inverted images. The palette is reassigned because GDI+ returns a copy, and that part is right and stays.

The fix is to add InvBackColor to the condition, ahead of the palette-length check. It is cheap, and it short-circuits before touching Palette. I considered moving the check inside InvsBackColor, but that helper probably has other callers and should keep doing one job. I'll update the comment to match. A test should load an indexed PNG with InvBackColor false and confirm the palette is unchanged, then set it true and confirm black and white are swapped. It should also check that a non-indexed PNG is left alone either way.